The test harness has no way to drive the iPhone build's title and main menu, to drag across the screen, or to reuse the T-Rex-attack sequence. The new score-submission and Trails-leaderboard tests for the iPhone build need all three. Today the attack loop is written inline in one animal test. It should be shared so that both suites end a hunt the same way.

The Play base class can already touch images and advance frames. It has no helper that clears game.AndroidVersion and taps TouchToStartImage to reach the iPhone menu. It also has no drag. The Trails list scrolls on a Began, Moved, Ended touch sequence, with a scene frame after each phase. I plan to add small helpers next to the existing menu helpers. The attack loop from AnimalTests moves into a TRexAttack helper so that the hunt-to-submit flow in the scores tests can reuse it.

The inline loop picked the first living rex with Enumerable.Range. The helper uses index 1 when TRexDead[0] is set and 0 otherwise. Both loops keep their caps of 600 and 200 frames so a broken attack cannot hang the test. Because the helper no longer asserts BloodSlash, the animal test should instead check that BloodSlashImage reached full alpha and that TrailEnded is set.

The BloodSpreading change in the main loop also matters here. TrailEnd should fire only at the first death, because ResetCount counts every spread that finishes. A test should pin down that a second spread does not end the trail again.